Users cannot stop a device backup, restore, clear or media-card backup once it starts. The progress handlers are only told about progress and have no way to answer back. We want a handler to be able to signal that the user cancelled, so the operation stops and reports a user-cancelled error rather than a generic one. Separately, a wrong password on an encrypted backup image is currently reported in a form the 028 client does not treat as a reason to ask again. A wrong password should be reported as the internal error, which 028 retries on, both when restoring and when opening a backup file.

Today both native notification callbacks, IDeviceDatabaseLoaderNotify.Calls.ReportDatabaseProgress and internal_sd_backup_notify.Calls.FileCompleted, return void. They build a progress-information object, pass it to the HandleProgressDelegate if one is set, and return nothing. Whatever the handler wants, the native loop carries on. The error mapping also has no case for a cancelled operation, so even if the native side stopped, the caller would only get the generic BackupRestoreErrorCode.Error.

My plan is to have both callbacks return bool and pass the handler's answer straight back to native code. False means the user cancelled. When no handler is registered, the callback returns true, so the absent-handler case behaves as it does now. In the clear branch of ReportDatabaseProgress, the name and total are still read before IDeviceDatabaseProgress.Release, and the handler's result becomes the return value. The backup/restore branch returns from inside the using block, so DatabaseBackupProgressInformation is still disposed. FileCompleted follows the same pattern: return true early when there is no handler, otherwise return the handler's answer from inside the using block. Then I add the mapping from ddberror.DbErrOperationCancelled to BackupRestoreErrorCode.UserCancelledOperation, so a stop caused by the handler reaches callers as a user cancel.

I prefer a return value over the other shapes the code suggests. A handler could throw to cancel, but letting a managed exception unwind through a native callback is fragile. A separate cancel flag polled by native code would need its own plumbing and would race with the callback. The callback already runs at exactly the point where the native loop can stop, so its return value is the natural channel.

Other pieces have to change with this. HandleProgressDelegate probably has to return bool, and every existing handler then needs to return true to keep today's behaviour. The two notify interface declarations and the native side need a look: a false return must actually stop the work and surface DbErrOperationCancelled. If it surfaced some other code, the new mapping would never be reached.

On passwords: in RestoreDatabasesInternal, when IBackupContainer.Open reports DbErrInvalidDeviceData and the file is a backup image, the code currently throws BackupDecryptionFailed if a password was given. 028 only asks for the password again on the internal error. So that case becomes BackupRestoreErrorCode.InternalError, while a null password still yields EncryptionPasswordRequired. BackupFile.LoadDatabaseFromIPDStorage has the same split for encrypted images and gets the same change. Its unencrypted failures stay FileOpenFailed. The doc comments should say why InternalError is used, so nobody "fixes" it back to the more specific code.

Tests should check that restoring an encrypted image with the wrong password throws InternalError, and that the right password afterwards restores without errors. A missing password should still give EncryptionPasswordRequired. For cancellation, a handler that returns false partway through a backup or restore should end in a BackupRestoreException with UserCancelledOperation. A run with no handler, or with a handler that always returns true, should complete as before. The media-card path should be checked the same way through FileCompleted.